The manufacturer-specific readers refer to the device being polled through a field called `bx`, and at least one reader uses `PrinterInfo` for the same thing. Neither name says what it holds, they differ between classes, and `bx` sits oddly next to constructor parameters already called `printerDevice`. This makes the SNMP reading code (counters, serial numbers, feature flags) harder to read and review. I want every reader, Konica included, to use one clear name for the device. How devices are polled and what gets reported must not change.

In the Konica reader, every SNMP call and every flag write goes through `bx`. The colour check treats a positive value at the second marker counter row as proof of colour and sets `bx.IsColor`. `GetIsFax` and `GetIsScan` store the result of `GetKonicaFeatures` on `bx`. `GetSerialNumber` reads the printer-MIB serial from `bx`, cleans it, and falls back to the Konica OID if the cleaned value is empty. `LoadCountersList` reads the general, print, copies and digitalization counters from `bx` and passes `bx` to `AddCounter`. The feature walk steps with `GetNextResponse(ref lexOidNext, bx)` and reads values from `bx`. The device object is always the same one, under a name that says nothing about it.

Nothing is broken at runtime; the problem is naming. `bx` is opaque. Another manufacturer class uses `PrinterInfo` for the same role. The Lexmark constructor takes a `PrinterDevice printerDevice` and assigns it to `bx`, so even inside one class two names refer to the same object. Someone reading a manufacturer reader for the first time has to work out what `bx` is before the OID logic makes sense.

I'll rename the field to `printerDevice` everywhere, matching its type and the parameter already in use. I could add a descriptive property that wraps `bx`, but that would leave two names for one thing, which is exactly what I want to remove. The field is probably declared once in the shared base of the manufacturer readers, so the rename there and every use in the subclasses have to land together or the build fails. That covers the Brother, Lexmark and generic/HOST-MIB readers along with Konica, and probably more classes that still need a look.

Reusing the parameter name creates shadowing. In constructors like Lexmark's, the assignment has to become `this.printerDevice = printerDevice`. Without the qualifier the parameter would be assigned to itself, the field would stay null, and every later read would fail. Any other constructor that takes the device, including Konica's if it has one, needs the same check. Interpolated strings passed to `DoMention` and `AgentSDK.Log.Debug` call `Identify()` or read properties on the device, so they get renamed too, and their text stays the same.

Apart from the rename, the logic stays exactly as it is: the same OIDs, the same rule that mono is set only when the device is not colour, the digitalization counter never getting a mono value, the serial fallback firing only on null or empty, and the feature walk stopping when GetNext leaves the base column or throws. I'll leave comparisons and control flow untouched so the change is easy to review as a pure rename.

The compiler will catch any leftover `bx` or `PrinterInfo`, so a clean build is the first check. I'll also search for both names, including reflection or string-based uses, in case anything refers to them by name. Tests should use a stubbed SNMP source to confirm the Konica reader still yields the same counters. For a mono device, Mono should equal Total on the general, print and copies counters, and the digitalization counter should have no mono value. The serial should come from the fallback OID when the primary value cleans to empty. For constructors, a test should assert that the device passed in is the one the reader polls, which would catch a missing `this.` qualifier.